The settings exchanger is hard to read because of its local names. The export writes two files, BASE_SETTINGS and CURRENT_SETTINGS, but the variables that hold their paths and contents are called filePath, text, filePath1 and text1, and the import reads each file into a variable that is also just text. A reader has to work out which file each variable belongs to. The variables should say what they hold. Export and import must keep doing exactly what they do now: the same file names and contents, and the same columns and values passed to ImportData.

Export reads one row from dbc.Tables[0]. For each of the two columns it builds a path named "<id>_BASE_SETTINGS" or "<id>_CURRENT_SETTINGS" under workDir, writes the column's string into that file with a StreamWriter, and adds the path to files. Apart from the column name, the two blocks differ only by a trailing "1" on their variable names, so it is easy to pick up the wrong variable when editing one of them. Import takes the column name from the file name, which follows the "<36-char GUID>_<column>" pattern, reads the file into text, and calls ImportData(idType, columnName, text). In practice that value is a settings payload.

I am going to rename the variables: baseSettingsPath and baseSettings for the first block, currentSettingsPath and currentSettings for the second, and settings for the import. I considered pulling the two near-identical export blocks into one helper that takes the column name. That is probably worth doing later, but it changes the structure, and this pass is only about naming. The same pass tidies other exchangers and loaders as well: obj becomes value, list becomes orders, text becomes errorText, and temporaries that are returned straight away are dropped. Keeping this file to renames matches that scope.

Nothing else should move. The format strings, the column keys passed to Utils.GetString, the order of Write, Flush and Close, the ToString() calls on the paths, and the comment about Import using only the file name all stay as they are. In the import, settings still starts as null and is only assigned when the file is read. So if the read is skipped, ImportData still receives null for the settings argument. The renamed names are local, so no callers are affected. A round-trip test is enough to pin this down. Export a row with known BASE_SETTINGS and CURRENT_SETTINGS values, then check that the two file names end in those column names and that the files hold those values. Then import the files and check that ImportData receives each column name paired with its own value.